The clan window misbehaves in three ways. If the clan status request fails after the local clan data is cleared, the screen does not rebuild the player's clan. The "not enough trophies" alert cannot be dismissed with its button. A missing clan info response can crash the membership check. Each case should recover cleanly.

In the refresh path the code switches to the second tab and sets `UserData.Instance.myClanInfo` to null before sending the status request. The comment says the stored clan is cleared first so the tabs show no clan. Probably `clanId` is also wiped, because the failure branch calls `ReloadUsingUserData()`, and its comment says the screen is rebuilt from the clan id held locally. I need to confirm that in the lines in between, but if so that id is already gone when the failure branch runs. I'll save `clanId` into a local before the clearing and put it back in the failure callback just before reloading. I prefer that to not clearing at all, since the empty-tab behaviour during the request is intended.

The trophies popup callback just returns, so the button does nothing. It should call `type.CloseWindow()`. In the clan-info callback, `clanInfo.clanMembers.Exists` is dereferenced without a null check. I'll guard `clanInfo != null` first so a null response falls through to the non-member path. Tests should cover three things: a failed status request restores the earlier `clanId` and reloads, the alert button closes the popup, and a null `clanInfo` does not throw.